A few level-flow and menu behaviours are wrong. After the "more levels soon" popup appears on the last stage, the next-level flag stays set, so a later, unrelated level load can behave as if the player had pressed Next. The Rate Us reminder measures its one-day wait wrongly on devices outside UTC. It can appear early or late depending on the player's time zone. Pressing Back on the Options screen should return to the main menu when Options is reached through the real menu click. Tests should cover all three.

In `LevelPopups`, both branches that show `MoreLevelsSoon` return or fall through without touching `levelNext`. The existing test hides this by resetting `LevelPopups.levelNext = false` itself after the assertion. I will clear the flag in the code next to each `MoreLevelsSoon` instantiation. The test should then stop resetting it: set `GameController.currentStage = 2`, load `Stage2`, and assert `GameController.PopUps` is empty, which proves the code consumed the flag.

The Rate Us check stores `DateTime.UtcNow` in `timeFormat`, but reads it back with `DateTime.Parse`. That probably yields a local-kind value interpreted in the machine's zone, so the `TotalDays > 1` comparison is skewed by the UTC offset. I prefer `ParseExact` with the same `timeFormat`, `CultureInfo.InvariantCulture` and `DateTimeStyles.AdjustToUniversal` over converting afterwards, because the format is known and the intent is "this string is UTC". The old test used a two-day gap, which passes whatever the zone. The new one needs gaps near the boundary under real offsets. With 26 hours in Asia/Tokyo the popup must show, and with 20 hours in America/Los_Angeles it must not. The test sets `TZ` and calls `TimeZoneInfo.ClearCachedData()` for each case, then restores both afterwards so later tests aren't affected. The existing `Time.time > 600` condition still applies, and I should check the test setup satisfies it.

For Options, I will test the real path: click Options from MainMenu, then Escape, and expect MainMenu. Back handling depends on `GameController.currentScreen`, so the scene needs something that marks itself as `Screens.Options`. An `Options` MonoBehaviour setting it in `Start` does that, and the test hooks it onto the loaded scene with `Game.On`. With this covered end to end, I will drop the Options row from the `BackWithNoPopUpLeavesTheScreen` data.